The TEMPer monitor keeps its limits, alert messages, check intervals, SMTP details and mail addresses in TEMPer.txt. Today the only way to change any of them is to edit that file by hand. I want a Settings button on the main window that opens a screen to view and edit these values and save them. The main window's next reading should then use the new values, and bad numbers should be refused.

The main form's designer code has labels for the current temperature and its extremes, the alert and the mail status, plus timer1, whose Tick drives the readings. There is no control that opens anything else, so settings stay in the text file. A separate settings form that reads and writes TEMPer.txt through the existing FileIO helpers seems cleaner than crowding more inputs onto the main form. The main form then only needs an entry point. I am adding buttonSettings at (297, 12), 75×23, TabIndex 5 after labelMail, and wiring Click to buttonSettings_Click. I declare it internal like the labels so the tests can call PerformClick on it.

The handler in the code-behind still has to be written. It should probably open the dialog modally so that timer1 ticks and the save do not step on each other. The settings form should re-read the file before writing, so that MaxTemp and MinTemp stored meanwhile survive. A test should click Settings, change up and upmess, save, and check that the file holds the new up while MaxTemp is unchanged. It should then run a tick and check that labelAlert shows the new message, and reopen the dialog to confirm the saved values load back.